In the backup editor, the hour, minute and AM/PM boxes accept any typed text. A user can type something like "ab" or "75", and saving then either fails or stores a nonsensical start time. These boxes should only allow choosing from their listed values. That way an edited backup keeps a valid time.

The editor's comboHour, comboMinute and comboTimeSuffix boxes use the default ComboBox drop-down style, which lets the user type free text. The save path probably reads that text back to build StartDate, so input that is not an hour or minute can break the time or throw. Rather than adding parsing and validation on save, I'll set DropDownStyle to DropDownList in the designer for all three. The controls then only ever hold one of their listed items, and no new code is needed. With that style, assigning Text a value that is not in the list leaves the current selection alone instead of taking the text.

The existing editing test in Cobalt.Tests is where this should be pinned down. Before opening the editor it should capture Backup.StartDate. Inside the editor it should set comboHour.Text to "ab" and comboMinute.Text to "75", alongside the name and interval edits. After saving, it should assert that the hour and minute of StartDate are unchanged. The checks already there for IsEditing, ScheduledTime and the saved name still need to pass.